In the incremental-recovery case editor, changing a case's Classification leaves the Category and Subcategory choices showing the options for the old classification, so users can pick values that don't belong together. Separately, when Monthlyhistory is turned off or Forecasts turned on while incremental workflow entries exist, the paired flag flips on the current case, but child cases are pushed the settings from before that flip. Child cases then disagree with their parent. The dropdowns should follow the classification, and child cases should receive the final flag pair.

Right now the Classification setter stores the new value and, on a direct edit, pushes it to child cases. It never refreshes _categories or _subcategories, so Categories and Subcategories keep the lists for the previous classification. I'll reload both from _incrementalsDAL using readCategories(value) and readSubCategories(value, _iRRStruct.Category), then raise OnPropertyChanged for each so bound controls re-query. I'm doing this in the setter because the lists depend only on the classification and the current category. I'm putting the reload before the IsFromSelectAll/IsLoading check so the lists stay right during loading and select-all too. Whether the current Category is still valid for the new classification is a separate question I'm leaving open here.

The flag problem is an ordering bug. In both the Monthlyhistory and Forecasts setters, updateAllChildCases() runs first, inside the !IsFromSelectAll && !IsLoading branch. Only after that does the pairing rule change the other flag when wfIncremental has entries. So children get Monthlyhistory=false with Forecasts still true, or Forecasts=true with Monthlyhistory still false. Moving the call to after the pairing block, still inside the same branch, means children get the settled pair. Nothing else about when the push happens changes.

Tests should check two things. First, setting Classification raises change notifications for Categories and Subcategories with the new lists. Second, with wfIncremental non-empty, toggling either flag leaves child cases holding both paired values. With wfIncremental empty, only the toggled flag should reach the children.